The extras tests build their own Roulette, Visit and balloon setup on top of the shared rooms scene. That duplicates scene construction and can drift from it, or leave two copies of the same objects. The extras setup should add only the extras themselves and rely on the shared rooms scene for the rest.

Right now the test wraps the "2_Rooms" entry in Engine.SceneBuilders. Before calling rooms() it makes a Roulette and a Visit with World.Make. Afterwards it sets the roulette's "buttons" to a single "Roll" UI element and its "chanceImages" to an empty array, and wires both objects. It also loads the "Baloon" asset, adds and wires a BaloonMood, and assigns that prefab to the BaloonsController's "baloonPrefabs". Only then does it run add(). All of this is scene wiring that does not belong to the extras under test. If the shared builder probably already provides these objects, the test ends up with duplicates or with values that differ from the real setup.

I am reducing the wrapper to rooms() followed by add(). First I need to check that the rooms builder really creates and wires Roulette, Visit and the balloon prefab. If it does not, Find<BaloonsController> users and anything that clicks "Roll" would break. The tests should then pin that extras still work on the plain rooms scene, and that exactly one Roulette and one Visit exist.